The camera preset loader is hard to read because its locals have cryptic names. The saved string is called `v`, and the lambda that parses each field also uses `v`, so the outer name is shadowed. The parsed array is `prop`. I want clear names that describe what each value holds, with loading behaving exactly as it does now.

In `load`, the preset string for the selected `Dropdown` slot is read from `PrefsFormatter` into `v`. An empty slot returns false and leaves the camera alone. Otherwise the string is split on commas and each field goes through `float.Parse` with invariant culture, inside a lambda whose parameter is also named `v`. The resulting array, `prop`, fills `Fov`, the `Rotate` quaternion, the `Offset` vector and `Distance` by index 0 through 8. Because the outer string and the lambda parameter share a name, a reader has to stop and work out which `v` is meant. The name `prop` also says nothing about the array.

I'll rename the string to `saved` and the array to `values`, and leave the lambda parameter as `v` since it is now unambiguous. I won't restructure the parsing or add validation. The empty-slot early return and the throw when there are fewer than nine fields stay as they are, and the existing comment describes them. These are locals inside `load`, so nothing else depends on them. A test should confirm that a saved preset reads back to the same FOV, rotation, offset and distance, and that an empty slot still returns false.